Callers of the background task manager's Update method must each remember to leave a completed task's snapshot alone. Cancel and the progress reporter do this today, but any new caller could forget and change a finished task's info. Completed snapshots should stay fixed whatever lambda a caller passes.

Right now the "don't touch completed tasks" rule lives in each lambda passed to Update. The cancel path passes a lambda that returns info unchanged when IsCompleted is set, and otherwise sets IsCancellationRequested. ProgressReporter.Report does the same before setting Progress, and a doc comment on the reporter notes that it reports synchronously so no report lands after completion. That works, but the rule is spread across callers and is easy to miss in the next one. Update already takes _gate and already returns early when the new info equals the old. So I'll add one more early return inside the lock when entry.Info.IsCompleted is set, with a short comment. Then I'll drop the per-caller checks and the reporter's doc comment, which no longer carries the rule.

In Cancel, entry.Cancellation.Cancel() still runs and entry.Run is still returned after Update. Only the snapshot is frozen, and that matches what happens today. I need to check the code path that marks a task completed. If it goes through Update, its own transition from not completed to completed still passes, because the guard only looks at the state before the change. A test should cancel a finished task and report progress after completion, then assert that the snapshot and change notifications stay the same.